The shared data-type layer has renamed its string-resource IDs, printer-status values and the auto media position sensor signal type, so the Tools menu code no longer compiles. The menu should build again and behave as before: its captions resolve to the right localized strings, height measurement (Style-1) reports a status that says what the printer is doing, the firmware update item is enabled only in the states where updating makes sense, and the auto media position item is enabled only when a sensor trigger is configured. Until this is fixed, the main window cannot be built.

Today the Tools menu builds its captions through `DLLWrap.FirstConfigDLL.LocalString_StringResource_Get_W` with IDs such as `MenuTool_Tool`, `Common_Adjust`, `CommonA_Height` and `mainPeripheralTest`. The Style-1 height measurement is run with `EPrinterStatus.PeripheralOperationing_1`. On every drop-down opening it enables `Menu_UpdateFirmware` when the status is `Free_3` or `ManualOperationing_2`, and enables `MenuItem_AutoSetMediaPosition` when the sensor config's `sensorSignalType` is not `SensorSignalType_AutoMediaPosition.None_0`. None of these names exist any more. The new dialogs and origin controls in the same change already use `EStringResourceId.Measure`, `Height`, `EPrinterStatus.Printing` and `Printing_Pause`, so the enums have moved to short, meaningful names, and this file has to follow them.

The captions map directly. `Tool`, `Adjust`, `Height` and `Peripheral_Tester` replace the old IDs. `PWC_MediaOverlapSensorSignal` and `CommonA_AA` keep their names and stay as they are. The peripheral test item still appends "..." because it opens a dialog. The measure-height call gets `EPrinterStatus.Measure_Height`. That status is more specific than the old generic peripheral-operation value, and it matches the new measure-before-print dialog, which runs the same Style-1 operation file. The sensor check becomes a comparison against `ESensorTriggerType.None`, because the field is now typed with that enum. I use the enum member here and not a cast to 0, so the check stays right even if the numbering changes.

The firmware condition is the one that takes judgment. The status enum no longer has a manual-operation value, so I allow `Ready` and `NoneHeadBoard`. A printer that reports no head board is probably one that most needs new firmware, and every other status, printing included, still disables the item. The check still runs in `DropDownOpening`, so it follows the live status. The comment above it still describes the old pair of states and should be reread once the condition settles.

The qualified `DLLWrap.` prefix used throughout the file also needs attention. The file imports `Pelvilia.Pcs.DataType.DLLWrap` as a namespace, but that does not make the bare name `DLLWrap` resolve to it from inside `Pelvilia.Pcs.UI.Main.Menu`. Depending on what else is reachable, it may fail to bind or bind to the wrong thing. I could strip the prefix everywhere and rely on the existing import. The new files do exactly that, calling `FirstConfigDLL` directly. But the prefix makes it clear which calls cross into the native wrappers, and removing it touches many more lines. Adding a namespace alias `DLLWrap` keeps every call site unchanged and makes the name unambiguous. I still need to check that no type called `DLLWrap` in an enclosing namespace would take precedence over the alias.

Other users of the removed enum members, such as `Free_3`, `None_0` and the old string IDs, probably exist elsewhere in the UI and need the same renaming. A project-wide build will find them, and each status mapping deserves the same care as the firmware check. This file does not need to change more than that.

A test should open the Tools drop-down with each printer status and check that the firmware item is enabled exactly for `Ready` and `NoneHeadBoard`. It should also check that the auto media position item's enabled state follows `ESensorTriggerType.None` versus any other value, and that it is still created on first opening even though it is never added to the drop-down. It should check that every caption resolves to a non-empty localized string. Finally, it should check that triggering Style-1 height measurement passes `Measure_Height` together with the Style-1 file path.